The date conversion helper used when parsing CreatedOn and ModifiedOn has a generic name that does not say which timestamp format it expects. Readers of the record parsers cannot tell how these 32-bit values are interpreted. The call sites should make plain that they decode HFS-style timestamps.

Right now the parser reads a 32-bit value at Reserved, byte-swaps it with EndianConverter.Swap, and passes it to EndianConverter.ToDateTime. It then advances Reserved by 4 and does the same for ModifiedOn before moving on to ParentId. That name reads as a general conversion, but the value is probably a count of seconds from the HFS epoch. Anyone reusing the helper for some other on-disk format could get silently wrong dates. I am renaming the helper to say what it decodes rather than adding a second wrapper, so only one conversion entry point remains. This sits alongside the wider cleanup of unclear EndianConverter and reader member names, such as B becoming Swap and G becoming GetReader.

Behaviour must not move. The same bytes, offsets, swap and Reserved increments stay in place, and only the called name changes. Every caller of the old name needs updating, including the sibling record parser with the same CreatedOn/ModifiedOn pattern. That file also has a comment that still says "converted by EndianConverter.ToDateTime", and it needs a look. A test should parse a fixed record and check that CreatedOn and ModifiedOn match the values produced before the rename.